The turnout speed rules no longer build against the current shapes of the shared rule scope and operating-rule hook types. The named arguments they pass are not accepted any more. The rules should compile again and keep the same scope and hook behaviour as before.

Two call sites no longer match their shared types. When no scope is supplied, the rules build one with `new(organizationId, layoutId, operatingDate, ElementInstanceId: facts.Point.NodeId)`. The hook definition passes `PreserveExactParameters: true` and `AllowEmptyParameters: false` after the compile lambda. `NativeRuleScope`'s constructor now seems to name the element parameter `elementInstanceId`, so the capitalised named argument fails. `NativeOperatingRuleHook` probably no longer declares those two flags, so passing them fails as well. The other native rule classes (civil, signal, crew duty, train movement and the rest) hit the same break and need the same fix.

I am renaming the argument to `elementInstanceId` and keeping it named, so it is clear which slot the node id fills. I am also dropping the two hook flags instead of reintroducing them on the hook type. The value these rules passed still needs a look at the hook, to confirm the hook's own handling of exact or empty parameters matches what they requested. The scope check after construction reads `scope.OrganizationId` and the other properties, so those property names must stay unchanged. Tests should pin down two things. The default scope still carries the point's node as its element. A caller scope with a different organization, layout or UTC date is still refused.